Serializing the crusade-start response back to JSON crashes when any of its lists holds a null element. Today a single null entry in battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp, bonusItems, a wave's enemies, or a grand-arena entry's units0 throws a NullReferenceException, and nothing is written. Serialization should instead always finish. Each null element should come out as an empty JSON object in its slot, so array lengths and positions stay the same. The same behaviour is wanted in the sibling response classes that have these collections, so that all of them behave consistently.

Right now each ToJSONObject method that writes a collection does two things. It first assigns a fresh JSONArray to the key, so an empty list still yields an empty array and the key is never dropped. It then loops over the list and adds temp.ToJSONObject() for every element. Nothing checks the element itself. That is fine for well-formed data, but a list can end up holding a null slot. The cause might be a Read that failed to parse an entry, or a caller building the object by hand. In that case the call on temp throws, and the whole serialization aborts partway through.

The affected loops are the top-level ones for battleUnits, waves, wavesPvp, grandArenaBattleUnits, grandArenaWavesPvp and bonusItems. There is also the enemies loop in the wave class and the two units0 loops in the grand-arena battle-units and waves-pvp classes. All of them have the same shape, so I want one uniform rule. If the element is null, I add a new empty Boomlagoon.JSON.JSONObject. Otherwise I add the element's own ToJSONObject(). I keep the existing cast to JSONValue around the whole conditional so the expression type matches what Array.Add expects.

There are two other ways I could handle a null. One is to skip it. That shortens the array and shifts every later index, which silently changes meaning for anything positional, such as waves or units0 slots. The other is to emit a JSON null. But Read probably expects objects in these arrays, so a round trip could then fail or behave differently, depending on how each element's Read copes with a null value. That part still needs a look. An empty object keeps the count and order intact, and it reads back as an element with default fields, which is the least surprising outcome. This also matches the file's existing intent of never dropping keys.

I am only guarding null elements. A null list itself would still throw at the foreach, and I am leaving that question alone here. The scalar fields, such as boss and the string written back for the transaction id, are untouched. Writing a null string there already goes through the JSONValue conversion as before.

The sibling response classes for related endpoints share these collections, plus teams and units lists. They need the identical guard, using the same empty-object substitution, so that every serializer treats null elements alike. I will apply it there too, loop by loop, rather than only here. Further generated classes with the same pattern probably exist, and I should search for any remaining foreach that calls ToJSONObject without a check.

A test should build a response whose lists mix real elements and nulls, including a nested null inside a wave's enemies and inside units0. It should assert three things: serialization does not throw, each array has the same length as its source list, and every null position holds an empty object. It should also confirm that non-null neighbours serialize exactly as before. A round trip through Read would show that an empty object reconstructs as a default element. Finally, an all-empty list must still produce its key with an empty array.